In the fleet readings and exceptions screens, if the server fails while the list is being reloaded, the grid stops updating. Later searches or refreshes show nothing new, even after the server is back, and the user has to reopen the screen. After a failure the grid should keep responding to searches and reloads, and the user should still get the error message.

In both LeiturasFrotasViewModel and ExcecoesFrotasViewModel, AtualizaView turns off list-change notifications on Detalhes while it reloads. It turns them back on with RaiseListChangedEvents = true and ResetBindings() only at the end of the try block. When loading throws, the catch reports the error to the view and the finally only restores the cursor. The binding list is left with notifications off, so every later change, including a later Search, happens without the grid hearing about it. The fix is to move the re-enable and the reset into the finally block in both view models. That makes them run on both the success path and the failure path. Re-enabling inside the catch as well would also work, but it repeats the code and would miss any other exit path. After a failure, ResetBindings probably makes the grid show whatever partial or empty contents the list has, which is fine.

The test has to cause the failure in the middle of the reload, after the list is cleared. I attach a ListChanged handler that deletes the data file, run AtualizaView, restore the data, and then check that setting TextoBusca raises at least one ListChanged event. I run this on both view models and also assert that the view got two error messages, so the failure really happened and was reported.